The emergency page code offset of 1000 is hard-coded as a bare literal in many places: where configuration is written, where it is read back, and in the range check. If any one of these drifts, the emergency block keys stop matching. There should be one named definition that every place shares.

Today this code builds the emergency page code key as PageNo + 1000 in two places: once in the loop over emergency page codes and once in the single-event branch. It then passes that key to AddConfigurationBlocksForEmergencyPageCode. The comments stress that the lookup of EmergencyPageCodeConfigBlocks must use exactly the same key. Other parts of the config code repeat the same 1000. They add it with a ushort cast or Convert.ToUInt16, subtract it when reading blocks back, and compare PageNo < 1000 to tell normal page codes from emergency ones. Nothing ties these literals together, so a typo or a later change in one place silently breaks the round trip.

I'll use a single ConfigOffsets.EmergencyPageCodeOffset enum member and cast it to int at every use. I'm choosing an enum member over a scattered const because more offsets are probably coming. The arithmetic and the ushort casts stay as they are, so overflow behaviour does not change. The cast wraps silently here, while Convert.ToUInt16 elsewhere throws. A test should pin down that emergency page 5 maps to 1005 when written and back to 5 when read.